The authorization attributes for the LojaTransito operations (query, insert, update, delete) keep the domain service they pull from the first authorization context they see, and reuse it for every later check. Because an attribute instance is probably shared across requests, a later request can be validated against the headers of an earlier request's domain service. Each authorization check should use the domain service and headers of the request being authorized. A domain service passed in explicitly should still be honoured. The same behaviour should hold for the matching attributes in the other business objects.

Each attribute class here overrides IsAuthorized. Today it checks whether the `_domainService` field is null. If it is, it looks up a `LorveRexLojaTransitoDomainService` through `authorizationContext.GetService`, or uses null when there is no context, and stores the result back in the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the operation type and "Beltaro.ETL9004.BO.LorveRexLojaTransito.LojaTransito". For headers it uses `_domainService.Headers` when the field is set and `ServiceHelper.GetHttpHeaders()` when it is not. The file has seven such overrides: Update, Insert, Delete and Query, then Update, Insert and Delete again. All of them follow this pattern.

The trouble is that write-back. Attribute instances are usually created once and reused, so after the first call the field stays set. Every later call then skips the lookup and validates against whatever domain service the first request supplied. That object's `Headers` belong to a request that has already finished, not to the one being authorized. The result can depend on which request happened to come first, which is the wrong behaviour for an authorization decision.

My fix is to read the field into a local `domainService`, fill the local from the authorization context only when the field is null, and never assign back to the field. The header choice then uses the local. I considered clearing the field at the end of the method, but two concurrent calls on the same shared attribute could still see each other's value in between. Locking would serialize authorization for no real gain. The local variable costs one lookup per call and removes any shared state that IsAuthorized writes. I'm keeping the field itself, because the public `Authorize(LorveRexLojaTransitoDomainService domainService = null)` entry point probably sets it for callers that bypass the normal pipeline, and that explicitly supplied service should still take precedence.

For edge cases: a null `authorizationContext` leaves the local null, so the `ServiceHelper.GetHttpHeaders()` fallback applies as before. If `GetService` returns null or an object of another type, the `as` cast yields null and the fallback applies too. If the field was set deliberately, the local picks it up and the behaviour matches today's. The only change is that a value found through the context is not remembered after the call.

The same pattern exists in the sibling business objects. These include another LojaTransito query attribute written with the reversed `!=` ternary, the LjEtlProdutosImpostos attributes using `?.GetService` against "Beltaro.ETL9004.BO", and the LorveRexLojaVendaPgto attributes. They all need the identical treatment so the behaviour is consistent. I should also search the rest of the project for any other IsAuthorized override that assigns `_domainService`, since it probably has the same issue.

A test should call authorization twice on one attribute instance with two different contexts, each providing a domain service with distinct headers. It should assert that the second call hands the second service's headers to validation. A second check should confirm that `_domainService` is still null after a context-driven call. A third should confirm that a null context falls back to the HTTP headers even after an earlier call had a context. Finally, when the field is set up front, its headers should win over the context's. IsAuthorized is protected, so the test probably has to go through the base attribute's public authorize method or a small test subclass.